After selling everything in the shop, the inventory bar still shows item icons for items the player no longer has. Clearing the inventory also leaves old icons on the bar. The bar should always show the real inventory, so players and tests see what is actually held.

The scene builder creates the Manager and only then the InventoryBar. I expect FloorManager's Start to redraw the bar with only the bonfires a run keeps. Because the bar is created after the manager, its own Start probably runs after that redraw and puts back icons that should be gone. Separately, when Index is 99 FloorManager clears the Inventory list but never touches the bar, so its child icons linger. I'll build the InventoryBar before the Manager so the bar starts first and FloorManager's redraw gets the last word. I'll also have the Index 99 branch call Clear_AllChildren on the Player_Inventory behind Inventory_Visual.

I could instead change Start logic on either component, but moving one call in the builder is the smallest fix. Wiring Floor_Manager_Ref and Inventory_Visual after both objects exist still works, since no Start has run by then. I still need to check that Start order in this harness really follows creation order, because the fix depends on it. The shop test should assert that once SellAll is tapped, "look" no longer lists any InventoryItem(Clone).